When PageStream unpacks its string fields from wire bytes, a corrupted or hostile length prefix near the top of the uint range is not always caught by the length-versus-limit check. Such input should make the unpack fail cleanly, not slip past the check and misbehave later.

In the PageStream unpack code, each string field is read as a 4-byte big-endian uint length, the index is moved past the prefix, and then the code checks that __localIndex plus the length does not pass __indexLimit. The length is cast to int before the addition. Any length of 0x80000000 or more becomes negative, so the sum drops below the limit and the check passes when it should fail. A length a little under int.MaxValue can also overflow the int sum and wrap. Both the generic __strLen check and the __streamNameStrLen check have this flaw.

I'm casting to long rather than int. A uint always fits in a long, and so does the sum with a non-negative int index, so the comparison becomes exact and oversized lengths set __retVal to false. This is better than adding a separate sign check or wrapping the int math in checked, which would throw instead of returning false. Tests should feed a length prefix of 0xFFFFFFFF and one of 0x7FFFFFFF and expect the unpack to return false. They should also cover a length that exactly reaches the limit, which should still succeed. Any other string readers in this file probably need the same look.